Database access is reached through two routes. Some code takes the connection string and releases connections through DBG. Other code already uses GestioneDB for filling tables and running procedures. In A010_Principale the DL list load and the save routine still use DBG. The aim is for this form to take its connection string and close its connections through GestioneDB alone, the same as the rest of the application, so there is one access layer to maintain.

In A010_Principale, the function that builds the ELENCO_DL table and the subroutine with the seven-parameter array both open an SqlConnection with the string from DBG.get_CNS(0). In Finally they call DBG.KillConn. The fill in between already goes through GestioneDB.FillDataTableBySPInTransazione. So one method uses two helpers for a single connection's lifetime. GestioneDB exposes CNS(0) and KillConn with the same roles, and the other forms are moving to them as well. I am keeping each call's shape: index 0, the same Try/Catch/Finally, and KillConn in Finally so the connection is still released when Open fails. I am not rewriting these methods to use Using blocks. That would be a wider change, and the sibling forms keep the Finally pattern.

The new calls have to match the old behaviour. GestioneDB.CNS(0) should give the same string DBG.get_CNS(0) did. GestioneDB.KillConn should accept a connection that never opened without throwing. I still need to check both of these. A good test loads the DL table and saves through the subroutine. It then checks that the connection ends up closed, both on success and when Open fails.